Tapping Accept or Reject on this page runs the work on a background thread. Bound properties then change and navigation happens off the UI thread, and errors are silently lost. Answering a pending request should update the page and navigate on the UI thread, and failures should not vanish.

Right now Accept and Reject each wrap AcceptAsync or RejectAsync in Task.Run and return at once. The await therefore starts on a pool thread. Property setters fire PropertyChanged there, and any navigation inside Sign also runs there. That is not allowed for UI-bound state. Because the returned Task is discarded, an exception escaping AcceptAsync goes unobserved. The doc comment on Accept even states this. I want the command to still return immediately, so I queue the async lambda with Device.BeginInvokeOnMainThread. The page's work and any exception then land on the UI thread, and the await does not freeze it. I'll rewrite the comment to match.

A test should open a pending request, tap Accept, and check that the request becomes accepted. It should also record PropertyChanged events raised while Platform.MainThread.IsCurrent is false and assert that none occurred. The signature page view model gets a similar main-thread treatment for IsLoading alongside this.